GetMemberActivity takes a page-size parameter called messagesPerPage, but the method returns member activity items, not messages. The misleading name makes callers and readers think the paging is about messages. It should be named for what it counts, matching the itemsPerPage naming other paged service methods in this layer already use. Behaviour must not change.

GetMemberActivity builds a GetMemberActivityRequest whose Take is the page size and whose Skip is pageNumber times the page size. Paging starts at zero, so page 2 with 20 per page skips 40 items, as the comment says. The parameter is called messagesPerPage, probably left over from a messages endpoint. Elsewhere in this service family, the GetBusinessesRequest call sets Take from itemsPerPage, so I am renaming the parameter to itemsPerPage and updating the Take and Skip uses. I am not adding a wrapper or a page-size object, because a rename is all this needs. The same cleanup gives other vague locals clearer names: bleh becomes includesTerms, parsedDate becomes isParsed, and receipt becomes uri.

C# parameter names are part of the call surface for named arguments. Any caller that passes messagesPerPage: by name, or any interface that declares that name, still needs a check. Positional callers are unaffected. A test should confirm that, for a given page number and page size, Take equals the page size and Skip equals the page number times the page size, with page zero giving Skip of zero.